If the Fyber video plug-in reports an error while a video is already playing, the ads manager leaves its cached reward availability as it was, and any pending availability check never gets a reply. The game should then see no reward video available, and a pending check should receive a "no" answer.

Right now OnSPBrandEngageErrorReceived only logs the message. It leaves isRewardAvailable as it was and never calls checkVideoRewardDel. A caller of CheckVideoReward who asks while a video is playing can therefore hang with no answer, and IsRewardVideoAvailable can still say true. An error means there is no offer, so the handler should clear isRewardAvailable and, if a check is pending, invoke the delegate with false. I keep this inside the error callback rather than special-casing "video is playing" in CheckVideoReward. That way every failure path, not just this one, ends the same way. I still need to look at whether the delegate should be cleared after invoking it, as the success path probably does.

The existing heart test is the natural place to pin this down. After tapping the video button and running the frames, with hearts still at zero, call CheckVideoReward with a lambda that records its argument. Assert the recorded value is false rather than still null, and assert IsRewardVideoAvailable is false. The test then waits VideoSeconds as before and still expects OneHeartPopup and one heart. This confirms the failed extra request does not disturb the video already playing.